The user data class under gartavex.Models carries a lot of needless ceremony. Boolean results are stored in temporaries and then compared to true. Queries run through an identity Select before filtering. Values are assigned to a local only to be returned on the next line. The same habits show up in the controllers that call it. This makes simple methods harder to read and review. I want these methods written directly, with identical results for signup, login, CheckUserName, getPrg, Edit and Delete, so later changes are easier to reason about.

Right now signup and CheckUserName each compute check1 and check2 from cx.Users.Any against UserName and then Email, and branch on "== true". login and getPrg call Select(x => x) before Where, and that projection does nothing. The Edit(int) and Delete(int) overloads store cx.Users.Find in a local named program and return it. Nothing here is wrong. It is just noise, and the misleading name "program" for a User makes the code harder to follow.

I plan to inline each Any call into its if condition and drop the identity Select so the Where runs on cx.Users directly. The Find result can be returned straight away. I am deliberately not restructuring further. I could merge the two Any checks into one query, or collapse CheckUserName into a single boolean expression. Both would be reasonable, but they change the query shape and the order of evaluation, and I want this to be a pure readability pass. The UserName check still runs first and the Email check only when it fails. The return values 0 and true stay exactly as they are. In the login loop, Crypto.VerifyHashedPassword with the "?? \"\"" fallback stays untouched. Removing Select(x => x) should yield the same SQL, and the variable stays an IQueryable<User>.

The same cleanup applies in the callers. In the controller, signup and login declare an int set to 0 and then immediately reassign it. CheckUserName stores a bool and compares it to true. The gallery upload builds a Guid in two steps. All of these can become direct expressions. A test should confirm that signup returns 0 for a duplicate username or email, that login still rejects a wrong password, that CheckUserName reports both kinds of collision, and that getPrg filters by DId.